The project no longer compiles against the updated UBSM library. The material type enumeration now names its steel member differently, and the library's section API has been renamed too. Loading a connection from the older XML format, from either an XML node or an XML file, has to resolve the priority standard for steel as it did before, so old saved files keep opening.

There are two legacy load paths, one reading through ReadIntegerInXML and the other through ReadIntegerInXMLFile. When the name is empty, both read "SubCode" and "PriorityStandard" and pass them to NormInformation.GetStandard with GalreTia.UBSM.Physical.MaterialType.Steel_type. That member probably no longer exists in the updated UBSM enumeration, where the steel value is called Steel. Both call sites fail the same way, so both need the new name. I'm not adding a local alias or a compatibility constant. The library now defines the canonical name, and a shim would only hide the next rename. Everything else in these branches stays as it is, including the SubCode-to-FCalculationMethod mapping and the defaults passed to the XML readers.

The same library update renames the section mesh accessor from get_Mesh to GetMesh, so the circular hollow section code in another file changes with this. I still need to search the project for any other references to Steel_type or get_Mesh, so the build is clean everywhere and not just in these two spots. A test should load a legacy file with an empty name and a known PriorityStandard and SubCode, through both the node-based and the file-based readers. It should then check that the priority standard resolved for steel matches what GetStandard returns for that same input.